This XamlEditor code carries some clutter that makes it harder to read. There are redundant casts where the value already has the target type, such as assigning `_host` to a child slot and adding a freshly constructed `ModelVisual3D`. There is also a local material variable with the unclear name `riterial`. Tidy these up without changing behavior, so future maintenance is easier.

Three spots need attention. When the model view host is set up, `_host` is assigned to `_modelViewHost.Child` through an explicit `(UIElement)` cast. `_host` is presumably already a `UIElement`-derived type, since it has `SnapsToDevicePixels` and `Background` set on it, so the cast adds nothing; I should still confirm its declared type before dropping it. In the visuals loop, `new ModelVisual3D()` is cast to `ModelVisual3D`, which is pure noise. The `(Model3D)model` cast on `Content` is different: it is needed because `model` is only type-tested, so it stays.

In the terrain material setup, the black `DiffuseMaterial` is held in a variable named `riterial`. The name is unclear, and it sits next to the well-named `emissiveMaterial`. I'll rename it to `diffuseMaterial` and update its single use in `material.Children.Add`. None of this should change runtime behavior, so no new test is needed beyond checking that the project still compiles and the terrain and model view render as before.